The constant that holds the XML "name" attribute key in the support-model loader is misspelled as "Attibute". That typo makes the code harder to search and read. Fix the spelling everywhere it is used, and keep the parsing behaviour exactly the same.

In the constants region of this class, the key for the model's name attribute is declared as FieldNameAttibute, with a letter missing. Its neighbours, SupportTypeAttribute, WorkFlowMaxAttribute and HighCompPDFAttribute, all spell "Attribute" correctly. The misspelled constant is read where the loader walks the model-list and, for each element node, looks up modelNode.Attributes by that key. Because the string value is "name", runtime behaviour is correct. The problem is only that the identifier is inconsistent and easy to miss when grepping.

I'll rename the constant to FieldNameAttribute and update its reference in the element-node check. The string value stays "name", so the XML format and lookup are untouched. The constant is private, so no code outside the class can depend on the old name. I should still search the class for any other uses before building. No new test is needed beyond the existing loading behaviour, though one that confirms models are still found by name would cover it.